When the matrix switcher's reply comes in pieces, the module forwards only the first piece to TO_SIO. It should wait, then forward the whole reply, such as "Output5 Input6", so the control system sees the complete routing status and not a truncated one.

Today RX_MATRIX_OnChange_0 copies RX_MATRIX into the local BUFFER as soon as the event fires. It then calls Functions.Delay twice, about two seconds in all, searches the copy for "Output", and sends up to 100 characters from that point to TO_SIO. Only after that does it clear RX_MATRIX. So the wait does nothing useful: anything that arrives during it is missing from the copy. Worse, the ClearBuffer at the end then wipes the tail before a later event can forward it.

The fix is to move the copy and the ClearBuffer to just after the two delays. The copy then holds the whole reply. Clearing right away, before the search, means later data is not erased by this call. I'll update the doc comment and the BUFFER comment to match. The test should call Serial with "OK Output5" on a background task, send " Input6" about half a second later, wait for the task, and check that ToSio[2] is "Output5 Input6". The earlier single-piece checks should still pass.